The car controller scripts call `GetComponent<Transform>()` over and over to read and write the car's rotation: in steering, in the self-righting logic and elsewhere. They also cast the spawned damage-smoke prefabs with `as Transform`, which does nothing useful. This is noisy, hard to read, and does a component lookup on every access in code that runs every frame.

I want these scripts tidied so they read cleanly. Gameplay must behave exactly as it does now: steering turn amounts, the car righting itself, and where and when the smoke appears.

In this controller, the damage feedback block spawns one of three smoke prefabs depending on `Life_Gestion` against fractions of `Life_Joueur_Editor`, once `fDelayFbsmoke` exceeds 0.8f. It positions the smoke 5 units above the car and resets the delay. Each spawn uses `Instantiate(prefab) as Transform`. The steering on a bounce adds or subtracts 35 from the yaw, and the normal steering adds or subtracts 15. The anti-flip code runs in two modes. On the ground, z or x past 45 is pulled back by 10 per step, and so is anything below 320 on the other side of the 180/190 split. In the air, x is corrected by 1 past 15 or below 345. Every one of these reads and writes goes through `GetComponent<Transform>()`, often four times in a single statement.

There is no bug, only cost and clutter. Each `GetComponent<Transform>()` is a lookup. MonoBehaviour already exposes the same Transform through its `transform` property, which Unity serves without a generic component search. The `as Transform` cast exists because the old non-generic Instantiate returned Object. The generic overload returns the prefab's own type, so the cast is redundant. These fields are probably declared as Transform, since the old code immediately treated the result as one. I still need to confirm those declarations before I drop the cast. If any of them were a GameObject, the assignment would stop compiling. That is better than the old silent null from `as`, but it is a surprise I should rule out.

I am making a mechanical substitution and not caching `transform.eulerAngles` into a local Vector3. Caching is tempting, because each statement reads the angles three or four times. But the ground correction block reads z, may write z, and then checks z again. The x checks run after that, and the later reads must see the earlier writes. Swapping call sites one for one keeps that ordering exactly. A refactor to locals would need care to re-read after each assignment, and it adds risk for no clear gain. Every read of `eulerAngles` still converts from the quaternion as before, so the numeric results are the same.

The edge cases here are about equivalence. `transform` and `GetComponent<Transform>()` refer to the same object on this GameObject, so the wraparound behaviour stays the same. That includes assigning a z of 360-plus or a negative value, which Unity normalises. The boundary values stay untouched: 45 and 180, 320 and 179, 45 and 190, 320 and 189, and the air thresholds of 15 and 345. The turn amounts of 35 and 15 and the 0.8f smoke delay also stay as they are.

The same pattern appears in the sibling controllers: CarControl, CarControlj3 and CarControlj4. I am applying the identical treatment there so the car scripts stay consistent. In CarControl, that also covers the respawn line that sets the position back to `initPos` through `gameObject.GetComponent<Transform>()`. The `GetComponent<Rigidbody>()` calls are a separate question and I am leaving them alone.

A test should pin down that behaviour is unchanged. Pushing the stick right or left during a bounce should change yaw by exactly 35, and during normal driving by exactly 15. A car tilted just past 45 on z or x while grounded should move back by 10 in one step, and one tilted past 15 on x in the air should move by 1. Dropping life below each threshold with the delay above 0.8f should spawn the correct smoke colour 5 units above the car and reset the delay to zero.